The font name, font size and colour handlers of the bill of quantities, plus the block-formatting loop further down, ask GetContext2 what kind of row a cell is in. Every one of those calls passes ApplyFormatting:=False. That flag no longer belongs on a call whose only job here is to classify a row. The class is also being reorganised around these handlers. These call sites should ask for the context with the cell alone, or with no argument for the current selection. They must keep treating recap, normal and condensed rows exactly as they do today.

Today each of the three user-driven formatting paths (font name, font size and colour) works the same way. It walks the expanded rows from FirstRowExp to LastRowExp. On the first unlocked row with a value it calls GetContext2 on ExpandedWorksheet.Cells(i, ColumnDesc), and for FreeRecap or SystemRecap it takes the task name and moves FirstRowExp to that row. In the Case Else branch it calls GetContext2 without a cell to decide whether the selection is a CondensedBoundingBox, and if so it sends the change to the condensed handler with TotalOrHeader set to True. Further down, the loop that uses rowWithValue calls GetContext2 once more to sort recap rows from normal and sum-task rows before it looks at AllInParentEnabled. All seven calls pass ApplyFormatting:=False.

None of these callers wants formatting as a side effect. They only branch on the enum that comes back. Passing the flag at every site is noise, and it ties these handlers to an optional parameter of GetContext2. I intend to drop the flag on GetContext2 or settle its default elsewhere, and these calls are the ones that name it. So the fix here is to call GetContext2 with only the cell, or with nothing for the current selection, and let the function act as a pure query.

I could keep the named argument and simply leave the GetContext2 signature alone. That keeps a knob that no caller in these handlers ever turns on. It also leaves the reading order muddled: the reader sees a formatting flag in the middle of the code that decides which rows get formatted. Another option is to wrap the call in a local helper. For a change this narrow, dropping the argument is the smallest step and keeps the Select Case blocks unchanged.

The thing I have to confirm before removing the argument is what GetContext2 does when the flag is not given. If its default would apply formatting, removing the argument would silently restyle the rows being classified, which is a change in behaviour. So I need to look at the definition and make sure that, after my edit, a call without the flag returns the same context and touches no cells. I also need to search the rest of the project for other calls that still pass ApplyFormatting, because they would either stop compiling or take on new behaviour.

The same reorganisation moves the shared fields (ColumnDesc, ExpandedWorksheet, DetailedValues, CondensedWorksheet and the rest) out of the partial class file that declared them. It also makes TotalOrHeader optional with a default of False on the three ...ChangedUser subs. The handlers here still pass True explicitly in the condensed case, so that path keeps its meaning. It is still worth checking that no other caller depended on the argument being required.

A test should cover the branching rather than the call form. Select a range whose first unlocked row is a FreeRecap or SystemRecap and apply a font name, size and colour. The task name and start row should be taken from that row, and no other cell should change its formatting. A selection that GetContext2 reports as CondensedBoundingBox should still route to the condensed handler. In the rowWithValue loop, a normal or sum-task row should still be checked against AllInParentEnabled. The skipped rows described in the comment should stay unformatted, as they are now.